When one submit adds both new contacts and new groups, both draw numbers from the same pool of unused entry indexes, and the groups currently take the low numbers, so contacts land after them. New contacts should get the first free numbers and groups should follow. Separately, GetContactIds should cover every contact slot the controller holds, not just the count it reports today.

In the submit routine the pool of unused indexes is shared, with the cursor `_unusedIndexPosition` reset to 0 before use. `SubmitCasheAddGroups` runs before `SubmitCasheAddPersons`, so groups consume the first free indexes. The wanted order is the reverse, and I get it by swapping the two calls rather than splitting the pool or giving each kind its own cursor. That keeps the single pool and cursor intact. The comment in the person-add path says contacts continue from where groups stopped, so it has to be flipped too. The surrounding comment about adds before edits before removes still holds. A test should add several contacts and several groups in one submit and check that the contacts get the lowest unused indexes in order, and that the groups pick up right after them.

`GetContactIds` walks `GetPersonalTOCRecord` from 1 up to `GetPersonalRecordsCount()`. That count probably differs from the number of slots in `this._contacts`, so some entries can be skipped. I bound the loop by `this._contacts.Length` instead. I still need to check that `_contacts` is always loaded before this is called, and that the TOC lookup handles every index up to that length. A test should pin down that ids come back for all slots.